Controls positioned from the right or bottom edge of a skin (negative coordinates) get NaN margins when their width or height has not been set yet, so they fail to lay out. Right- and bottom-anchored controls should place correctly whether or not their size is already known.

A negative x or y makes the positioning code flip the sign and subtract control.Width or control.Height to get the right or bottom margin. It then sets HorizontalAlignment.Right or VerticalAlignment.Bottom and records the value in xyRightBottom. WPF-style controls leave Width and Height as NaN until set, so the subtraction gives NaN. A comment already warns that SetSize must run first, which means the method depends on call order. Controls with no explicit size, or with a size applied later, break.

Requiring callers to reorder is fragile. I'll treat a NaN extent as zero, so the margin is the full distance from the edge. That is reasonable for an auto-sized control aligned right or bottom. When a size is set, the result is the same as before. Callers that now reorder SetSize to work around this probably need a look. A test should pin a negative position with unset size giving a finite margin equal to the distance, plus the unchanged sized case, on both axes.